The scene and walk-grid code in the game runtime is hard to work with because most of its members have opaque names such as `_420`, `_445`, `_463`, `__241` or `paoOpenFile21`. The names say nothing about what a field holds or what a method does. Anyone reading `Game`, `InputManager` or the scene classes has to trace every use to learn that one field is the narrator, or that one method finds the label under the pointer. The members of `Scene` and `SceneCell`, and every caller, should get names that say what they mean. Behaviour must stay exactly the same.

Right now `Game.ReadScene` fills a `Scene` through fields like `_420`, `_421`, `_424`, `_425`, `_430`, `_433` and `_445`. `ReadCell` fills a `SceneCell` through `_457`, `_58`, `_461` and the long run `_462`…`_483`. Callers then use methods named `__241`, `__239`, `__240`, `__242`, `__207`, `__255`, `paoShow`, `paoRead`, `paoDestroySprite`, `paoSubCaption`, `pao_save` and `__32`. The format comment above already describes each field: the cell's column and row, the turns bitmask, and the approach, label, door, use and use-on-label targets, each with an id, box, anim and direction. So the meaning is known. The code just doesn't say it.

I plan to rename, keeping every signature and every read order the same. On `Scene`, the layer fields become names like `m_background`, `m_maskLayers`, `m_farLayers` and the matching `...VisibleAtStart` and `...EffectsAtStart` fields. The narrator slot becomes `m_narrator`, the draw-order array becomes `m_drawOrder`, and the execute-event flag becomes `m_hasExecuteEvent`. The `pao` prefixes come off the arrays and off `identifier`. The methods get verb names from what their call sites do: `FindLabelAt`, `FindObjAt`, `FindSubObjAt`, `FindDoorAt`, `FindSceneObj`, `RunUserEvents`, `ScrollToPlayer`, `UpdateLayout`, `Draw`, `DrawTexts`, `Update`, `Read`, `Unload`, `Reset`, `Save` and `Load`. On `SceneCell`, the fields become `column`, `row` and `allowedDirs`. The approach fields become the `object*`, `label*`, `door*`, `use*` and `useLabel*` groups, each with its Box, Anim and Dir. Any `__268`/`__269` callers become `GetX`/`GetY`. `_458`, `_459` and `_460` become `unusedFlag`, `unusedFirstValue` and `unusedSecondValue`. That is only my best reading, because I see nothing that uses them. I'll update the format comment so its Cell and Obj lines use the same words. In the Obj line, `_361` becomes `notClickable`, which probably matches what `FindObjAt` filters on, but I should check that before writing it down.

Another option is to leave the fields alone and add comments or wrapper properties. That would keep two names for every member, and callers in `InputManager` would still read `cell._463`. A plain rename in every file costs more up front but leaves one vocabulary. The compiler catches any use I miss, since these are public fields and methods and not reflection or string lookups. I still need to check that nothing serialises these members by name, for example through Unity inspector serialisation. `Save` writes through a stream, so the field names probably don't leak into save files.

The hard cases are where the order of statements matters and a rename could hide a swap. In `ReadScene`, the background effect is read before the scene effect. In the old code that meant `_428` before `_426`. I must map `_428` to `m_backgroundEffectAtStart` and `_426` to `m_sceneEffectAtStart`, and not assign them by position. In the same way, the visible-at-start arrays `_423`/`_422` must match the mask and far layers by meaning. `RemoveAll` in the grid builder must still compare both column and row. The `SceneCell` field `_395` also gets renamed to `sceneObj`. The player's `_395` is on another class, and I leave it as it is here.

Other files need the same care: `Scene` itself, `SceneCell`, `InputManager`, and probably player movement and script code that reads cell targets or calls the scene finders. Each old name has to go, and the build is the check.

A test should load a known game's scenes and compare the state after loading with the state before the rename. That means layer sprites, visibility flags, effects, object, label and door counts, and the cells' column, row, turn mask and approach targets. It should also hit-test a few points, replay a scene switch with its enter and exit events, and round-trip a saved game. Identical results show that only the names changed.